The Chanalyzer configuration controller's source file also declares an IConfigurationController interface that the form does not need. The sweep setup is moving into the WiSpy device and sweep-settings code. The wanted outcome is one configuration controller with no duplicate interface alongside it.

Right now this file declares IConfigurationController above the controller class. The interface has Settings, SetCenter, SetStart, SetStop, SetStep, IncrementStep, DecrementStep and SetFilterBandwidth. The controller class itself keeps the ISweepSettings state and updates the view when those settings change. The form calls SetStart, SetStop and SetCenter on _configController and reads its Settings. As far as I can tell it only ever needs the one concrete controller, so the interface adds a second contract that has to be kept in step for no gain. The new SweepSettings in RalnoVan.WiSpy now clamps start, stop and resolution to the device's capabilities, which takes over part of what a swappable controller might have been for. So I am deleting the interface rather than expanding it.

The controller class stays. Before deleting, I still need to search the project for anything that implements the interface or declares a field or parameter of type IConfigurationController. That includes the type of _configController in the form. Anything found must switch to the concrete class, or the build breaks. A test would check that the controller's setters still update Settings and the view as before.